The generic list export to Excel/PDF already lets failures such as a locked target file reach the caller, but only implicitly: nothing in the method's structure shows where errors go. I want the method's error path made explicit, so the whole export clearly lives under one guarded block that hands every failure back to the caller unchanged, with the same exception type and original stack trace. Nothing else should change. Empty input still returns quietly, Xls output is still capped, and the extension still picks workbook or PDF. This matters so readers and later maintainers see the contract in the code itself.

Right now ExportToXls runs straight through with no handling of its own. It returns early when ds is null or empty, when fileName is null or empty, or when Workbook or cellStyleInstance is missing. For the Xls version it cuts the list to its first 65534 records. It then creates a sheet named from the file name, builds a bold, bordered header row, and writes one row per record. Nulls and DBNull get only style2, doubles are written as numbers, DateTimes on 1 January 1753 are left empty, and other dates become formatted text with style1. Everything else is written through ToString. Finally it deletes any existing file and writes either a workbook, for an Xls or Xlsx suffix, or a PDF. Any exception from NPOI, the file system or the PDF reflection lookup simply propagates, and the comment at the top says so.

That behaviour is what callers should get. The problem is that the code does not show it: a reader has to trust the comment. I want the method body to state the contract structurally, so that there is one obvious place where failures leave the method.

The code offers a few ways to do this. I could catch and swallow, or log and return, the way the early-return guards treat bad input. That would contradict the comment and hide a locked-file error from the user, and callers probably depend on the exception to report it. That needs a look at the callers, but I have no reason to change it. I could catch and wrap in a new exception type, but that changes what callers see. So I wrap the entire body in a try and catch Exception with a bare throw. Using throw and not throw with the variable keeps the original stack trace and type, so behaviour stays identical. The body moves inward one level, and its logic, comments and ordering are kept as they are.

Edge cases inside the block need thought. The early returns inside the try still just return, and no catch fires. The using block around the FileStream still disposes the stream before any exception reaches the catch, so no handle is left open. The reflection lookup of _pageSize on PdfPageSize, and the GetSheetAt(_sheetIndex) call, still throw as before if something is wrong, and the throw passes those errors through. A failure partway through, for example in CreateSheet when a sheet of that name already exists, reaches the caller exactly as it does today.

Nothing else has to change. The signature, return type and public behaviour stay the same, so callers and any other export methods in the project can be left as they are. I keep the top comment about failures reaching the caller, because it now describes what the block visibly does.

Tests should pin down that behaviour is unchanged. Exporting to a path whose file is held open elsewhere must still throw the same IOException type to the caller. A null or empty list, or an empty file name, must return without creating a file. An Xls export of more than 65534 records must produce exactly 65535 rows including the header. A DateTime on 1 January 1753 must leave its cell empty. A name without an Xls or Xlsx suffix must take the PDF path.